The home loan duration field's validation is tied to the wrong field. Its integer, positive-number and eight-digit checks run only when FinSecVehicleMaturityLen is set. So a bad HouseFinHomeLoanDuration can pass unchecked, and an empty one can be flagged. The checks should depend on the duration field itself.

Today the When block around the HouseFinHomeLoanDuration rules tests !double.IsNaN(p.FinSecVehicleMaturityLen). That property belongs to the vehicle financing section. If that value is NaN, the duration rules (IsValidInt, IsPositiveIntValue, IsValueMaxEightDigit) are skipped even when a duration is entered. If it is set, the rules run against a duration that may still be NaN, which probably gives a spurious ERR_MSG_INT or similar. This looks like a copy-paste slip. The neighbouring block for HouseFinBuyHomeOwnFund follows the same pattern, and I believe its guard names its own property, which shows the intended convention.

The fix is to make the condition test p.HouseFinHomeLoanDuration. The rule chain and messages stay as they are. Tests should check four cases. A NaN duration gives no errors, whatever the vehicle maturity value is. A fractional, negative or over-eight-digit duration raises the matching error even when FinSecVehicleMaturityLen is NaN. A valid duration passes. It is also worth scanning the other When guards in this validator for the same mismatch.